The Modbus bit-state reader misbehaves in three ways. A state definition with no child expression can break configuration loading. Read always returns an overall Bad status, even when every item reads fine. An exception during a read can leave that item without a proper result. Reads should report per-item status honestly, and the overall call should only succeed or fail for real reasons.

During configuration, each StateItemDefinition is assumed to have at least one child. The code calls ElementAt(0) on Children, which throws when a state has no children. Skipping such states with a Children.Count check is simpler and kinder than failing the whole load. Only the first child is ever used, so an empty state simply has nothing to register. In Read, result is initialised to StatusCode.Bad and never changes, so callers always see failure. I'll start it at Good and keep the per-item entries as the real signal, with the comment updated to match.

In the catch block inside the item loop, itemValResult may still be null when the exception hits. The finally block then probably adds a null or missing entry, and values falls out of step with itemsToRead. When it is null, I'll create an ItemValueResult with StatusCode.Bad.Code and the item's Name. A result already built before the failure is left alone. Tests should cover three things: a state with no children loads without throwing, a clean read returns Good, and a read that throws still yields one Bad entry named after that item.